The menu that this code builds has its animation on the wrong objects. Each of the two scroll arrows beside the level list, "Sipka Nahoru" and "Sipka Dolu", gets a vertical animation. The "NEW: THREE MISSIONS!" label, which is shown once, gets none. The arrows should only blink through their scroll indicator. The news label is the element that should animate. Tests that check the menu need it built the way the game presents it.

Right now the loop that creates the two level arrows gives each one three things: a RawImage, a GUIScrollRectIndikator tied to the scroll rect (blinking when at the top or bottom), and a GUIAnimace set to TypAnimace.Vertikalni. The news label is created in a single chained expression that only attaches GUIZobrazJednou with the "novinkaZobrazena" key. So the only motion in this part of the menu sits on the arrows, and the label that announces the missions stays still.

I'll drop the GUIAnimace from the arrow loop and leave the arrows with the indicator alone. I'll also split the news label line. I keep its GameObject in a local, attach GUIZobrazJednou as before, then attach a GUIAnimace. I won't set typAnimace on it, so it takes whatever the component's default type is. That default probably isn't Vertikalni, but I should check it in GUIAnimace before relying on it. I could move the vertical setting over to the label unchanged, but the default should match how that component is normally used. I'll confirm that too.

One edge case matters. GUIZobrazJednou may deactivate or destroy the label once "novinkaZobrazena" is set. The animation component then has to cope with an inactive object, which probably just means it does nothing. A test should pin down three things: the arrows carry no GUIAnimace, the news label carries one, and the label still disappears after its first showing.